The cider details page test does not check the "Ratings by people you follow" section. A user who follows someone who has rated a cider should see that person's star rating and score on the cider page, and tapping the entry should open their profile. Today nothing guards this. The fake backend never supplies these ratings, so the section cannot be exercised in tests at all.

Job15_CiderPage_DetailsDescriptionTableAndReviews currently logs in with the default user, opens the "Gold" cider and checks the cidery link, ABV, reviews and the expandable information table. It never looks at ratings from followed users. The fake backend's cider-details response leaves RatingsByOthers empty. So I am filling it from the other users the logged-in user follows through the personal leaderboard, using their drunk-list entries for this cider. Each entry carries the username, score, rating and a profile link.

In the test I log in as "fan", go to tab 3 and wait for "Dana |". Then I follow Dana through the LabelFoll / AddUser_Entry / InviteIcon.png flow and confirm the "Ok" answer. Following her through the UI, rather than seeding the leaderboard, also exercises the real follow path. On the Gold page I assert with a regex that the "Ratings by people you follow" group contains a five-star item followed by a "Dana (42)" tap. The index numbers vary, so they are matched loosely. Tapping that entry should show "Seattle, WA, United States", which proves the profile link resolves. I then go back before the existing cidery-tap assertion, so the rest of the test is unchanged.